The instrument communication code and the Excel export compare device and sensor keys against string literals written out by hand: "BaseUnit", "Survey" and "Ct". Each literal is repeated in several places, and nothing ties these copies to the keys the SDK itself uses. A typo or a renamed key would fail silently. These comparisons should refer to the SDK's single definition of each key, so that all consumers stay in agreement.

In this file, "BaseUnit" is written out in three places. It is the Key of the initial disconnected InstrumentStatus, it fills the IconPngVirtualFileName format when the icon is read from the connection, and it is passed to AddIcon. "Survey" appears twice: once in the property that checks whether ProbeStatus[0] is the survey probe, and once in the lookup that finds the SurveySensor among ConnectedBu.Sensors. The Excel export has the same problem with "Ct", which it passes to StartsWith on DetectorKey to decide whether to rescale dose-length product values. Nothing breaks today, but every literal is an unchecked copy of a key the SDK owns. I'll replace them with DeviceConstants.KeyBaseUnit, KeySurvey and KeyCt from X2Sdk.Constants, and add that using in both files.

I could add private constants to this class instead, but that would still leave a second, unlinked source of truth next to the SDK's, and the Excel code would need its own copy too. The values must stay byte-identical to the old literals, because they are compared with ordinal equality and StartsWith, and they form part of a virtual file name. Any other places that still use these literals probably need a look as well. A test should pin the equality itself: DeviceConstants.KeyBaseUnit equals "BaseUnit", KeySurvey equals "Survey" and KeyCt equals "Ct". That way the survey-probe check and the Ct rescaling behave exactly as before.